In the mobile package details view, selecting a scene whose files are missing does not offer a restore. The restore panel and the preview overlay are hidden exactly when restoring is possible and shown when it is not. They should appear only when the scene can actually be restored.

Right now restoreSceneCommand_CanExecuteChanged checks _viewModel.RestoreSceneCommand.CanExecute(null). When that is true, it collapses _restoreContainer and _showPreviewButtonOverlay. Otherwise it makes both visible. The comment above it describes this same inverted behaviour, so the comment and the code agree with each other but both are backwards. The result is that a user whose scene files are gone never sees the restore option, and one with intact files does. The fix is to swap the two branches and correct the comment, so that CanExecute true shows both elements and false collapses them.

I am keeping both elements tied together, as they already are. Adding a converter or binding would be a larger change than this handler needs. I should probably check what visibility the XAML gives these elements before the first CanExecuteChanged fires, because the handler only runs on change.

The test should open a portal package whose scene has no local files, select that scene, and assert that the element named RestoreContainer is Visible.